The cloud screen's WebView opens every link inside itself, including links to unrelated sites, which should open in the browser or another app instead. Also, the page-load progress indicator overshoots its range and looks complete almost at once. Links within the cloud site should stay in the app.

Today `ShouldOverrideUrlLoading` in `ErrorLoggingWebViewClient` always returns false, so the WebView loads whatever is tapped. I want to compare the host of the requested URL with the host of `HoursTrackerCloud.BaseWebSiteUrl`, ignoring case. On a match I keep returning false so the page loads in place. Otherwise I start an `ActionView` intent from the view's context and return true. I am matching the exact host rather than a prefix or domain suffix, so subdomains count as external. Schemes without a host, such as mailto or tel, have a null host. They fail the comparison and also go out through the intent, which is what I want for them.

Separately, `OnProgressChanged` receives 0 to 100, and the activity progress bar expects 0 to 10000. Multiplying by 1000 overshoots, so the factor should be 100. Tests should check that same-host URLs return false, that foreign hosts return true and fire the view intent, and that full progress maps to 10000.